In the installer page model, the method that builds the component list declares its local variable for the loaded option nodes as AllXmlNodeOptions, in both the uninstall-output branch and the previous-options-page branch. That PascalCase name breaks the project's convention that locals are camelCase, so it reads like a property or field and trips style checks. The local should follow the convention in both branches, with no change to what is loaded, which excluded components are dropped, or what ends up in CompXmlModelNodeList.

Today the method has two branches that fill CompXmlModelNodeList. The first loads XmlTvModel from the uninstall model's OutputXmlData and takes GetAllOptionsComponents(false) as an IList into a local named AllXmlNodeOptions. The second, used when PreviousModel is set and the list is still null, loads from the options page's CheckedOptionsXmlData and materialises the same call with ToList into a List local of the same name. It then removes each ID from the command line's exclude list with Find and Remove before assigning the result. The only problem is the local's name. Its PascalCase form looks like a member of the class, which misleads readers and goes against the camelCase rule for locals.

I rename it to allXmlNodeOptions in both branches, at its declaration, in the Find and Remove calls inside the exclusion loop, and in the final assignment. The two locals live in separate else-if scopes, so they never clash. Renaming them together keeps the branches consistent. I am only renaming, so I leave the logic as it is, including the existing comment that a missing excluded ID makes Find return null and that removing null leaves the list as it was.

Since the rename is local to the method, no other code refers to these variables and nothing else has to change. A new test is not needed beyond the build passing. If tests already cover the exclusion path, they should still show that excluded IDs are dropped and unknown IDs are ignored.